When Ixmevo3D goes away without saying so, shutting the plugin down leaves our own gRPC server still answering on its port. Shutdown must always stop the local server, whether or not the other side still answers.

In the shutdown path I clear `client` and `server`, then call `clientRef.Disconnect`, and only after that call `serverRef?.ShutdownAsync().Wait()`. The whole block sits inside a `catch (RpcException)`. If the peer is already gone, `Disconnect` throws, control jumps to that catch, and the server shutdown never runs. The server is then orphaned on the port, still serving `IxmevoClosing`. I will keep the existing outer catch and move the server shutdown into a `finally` around `Disconnect`. The RpcException is still swallowed, but only after the server has stopped, which is simpler than adding a second, separate catch. While in the connect path, I also want to shut down any previous `channel` before replacing it, so reconnects do not leave old channels open.

The test extends the existing one. It loads a fresh host and runs `Ixmevo3DConnect` against a `Peer` inside a using block. Disposing the peer probably makes it vanish without notice. Then the test calls `host.Shutdown()`. It asserts that a new client calling `IxmevoClosing` on 127.0.0.1:3051 throws `RpcException` within the two-second deadline, which shows the server really stopped.